On the clan boss map, each boss stage node shows the boss's name as the raw string it receives. That string is a phrase key, so players see an untranslated key, not a readable name in their language. The node should show the localized boss name.

Right now `ClanBossNode.SetData` takes the name, level and remaining health and assigns `name` straight to `_txtName.text`. The caller passes a phrase key for the boss name, not display text, so the label shows the key. The fix is to resolve the key through the project's localization before assigning it: `Translator.Default.GetTranslation(name)`, which needs the `BRIVETO.Localization` using. I'll keep `SetData`'s signature as a plain string so callers don't change, and update the header comment to say the name is a phrase. Level and the clamped HP fraction stay as they are.

Translating at the node, where the text is displayed, seems better than asking every caller to pre-translate. I still need to check what `GetTranslation` returns for a key it doesn't know, such as an empty string or the key itself, so a missing entry doesn't leave a blank label. A test should set a known phrase key on a node and assert that `_txtName` shows the translated text, not the key.